In ReadAllItems, the local list that collects parsed rows is named `rest`. That reads like "the remaining items" rather than the collected output, which is misleading to anyone reading the method. It should carry a name that says it holds the method's return value. Behavior must not change.

ReadAllItems creates a `List<T>` called `rest` and passes a callback to `reader.GetAllRows`. For each data row, the callback calls `Parse` on the values taken at the positions in `headerIndex`, appends the result to `rest`, and catches any exception that parsing throws. When reading finishes, the method returns `rest`. The name suggests leftover or remaining rows, even though the list is the full set of parsed items. I'm renaming it to `result` because that is the plain, conventional name for a collection a method builds and returns.

The variable is local, and the lambda captures it, so I have to update all three uses together: the declaration, the `Add` inside the callback, and the `return`. Nothing outside the method can see the name, so no other code needs to change. I also need to check that `result` doesn't clash with any other local or lambda parameter in scope. The `(rowNum, content)` parameters don't clash, but the callback body I'm skipping over still needs a look. This is a pure rename, so existing tests should pass unchanged and no new test is needed.